The grid record view models in NZSConnectionDesignVM.Connections, such as the anchor geometry, bolt coordinates and load records, set their column and group headings from NZSStrings values fixed at compile time. The headings should instead come from the NZSStrings string resources at runtime, so they can be localised and stay correct if those strings stop being compile-time constants.

Today each ColumnGroupHeadingAttribute and Column attribute receives NZSStrings.LABEL_… directly, together with typeof(NZSStrings). Because attribute arguments must be compile-time constants, this only builds while those members are constants. It also means the attribute probably gets a value, not a key it can look up in NZSStrings. Pairing a resource type with a key is the usual way to resolve localised text at runtime, so I will pass the member name as a string, such as "LABEL_CAR_0000017C", and keep the typeof(NZSStrings) argument. The indices, spans and Width values stay as they are. I still need to check that the attribute classes treat the first argument as a key and resolve it against the given type.

I could use nameof(NZSStrings.LABEL_…) to keep compile-time checking. Plain literals are simpler and do not depend on how NZSStrings members are declared, but a typo then fails silently at runtime. The same edit has to go into every record _VM class in this namespace, not just this one. A test should reflect over all these attributes and check that each key exists in NZSStrings and resolves to non-empty text.